The player window's tests can describe schedules and panels in XML config, but they have no short way to put a video on a panel. Window tests need to place an all-day video at a chosen position and size. That lets them check scaling, panel switching, emergency mode and disposal.

The test helper class in ClientLib.Tests already builds the schedule and panel objects as XML strings. Panel takes the panel's id, its size and the ids of its children. `Start` then shows a ClientPreviewWin for a given start time. Nothing builds a child control, so a test that wants a MyClientVideo must write out the whole object definition by hand. That definition covers Location, Size and an FList holding a ClientSignleFiles with FilePath, Volumn, StartTime and EndTime. Repeating that in every test is noisy and easy to get wrong.

I'll add a small builder that takes an id and a file name, plus optional x, y, w and h, with defaults of 0, 0, 200 and 100. It will emit one file entry with a fixed volume of 80 and a window of 00:00:00 to 23:59:59, so the video is always due whatever start time the test uses. I'm leaving schedule-window parameters out for now because the window tests only care about placement and which panel is shown. The "Volumn" spelling and the "signlefile" namespace have to match the property and namespace the config loader expects, so I copy them exactly. Tests should pin down that a 400×300 video at (20,40) on a 1280×720 panel in a 640×360 window ends up with bounds (10,20,200,150) and a scale of 0.5. They should also check that the player URL ends with the file name.